The Raft TCP transport and nearby cluster code read returned tuples by position (Item1, Item2, Item3) and name error locals err1, err2, ce, pe0. This makes the frame-kind check and payload hand-off hard to follow. I want descriptive names throughout, with no change in behaviour.

After reading a response frame, the transport compares `frame.Item2` against `expectedResponseKind`. On a mismatch it returns a `GraphErrors.RaftRpc` error that reports the kind as a `ushort`. Otherwise it returns `frame.Item3` as the payload. Positional access hides which field is which, and that matters here: the guard exists so a reply meant for another request is never decoded. I plan to read the fields as `frame.Kind` and `frame.Payload`. That probably means giving the frame tuple named elements in the method that produces it. Tuple element names are erased, so the `(ulong, GraphRaftRpcMessageKind, byte[])` error paths in the stream IO still type-check. I prefer this to a dedicated record type because it leaves the shape and callers alone.

The same clean-up covers `opened.Item1`/`Item2` in the live cluster coordinator, which become `Store`/`State`. It also renames error locals in the stream IO, commit recovery and transaction coordinator ops after what failed. The logic, the error message text and the order of steps stay the same. Existing tests for a mismatched response kind should keep passing unchanged, and the build is the main check.